When inserting a pump product into a BelviLix or Revit project fails, the temporary QPD file is left behind. A failure inside the BelviLix insert step is also swallowed, so the user sees no reason for it. Any failure should still end with the temp file removed. It should also produce the usual "Cannot insert pump product" message with the real error text.

Today InsertPump deletes the temp QPD file through databaseManager.DeleteDB(pump.QpdTempFileName) only after the ProductToRevit loop finishes normally. If anything throws before that, control jumps to the catch, which shows the message box and returns null, and the file stays on disk. ProductToBelviLix has its own empty catch (Exception) that falls through to return false. Its doc comment says any failure, thrown verification errors included, gives false. So those exceptions never reach InsertPump's message box, and the user only gets a silent "not inserted".

My fix is to rethrow from ProductToBelviLix's catch, so a failure reaches InsertPump and its message shows, while a status that passes verification but isn't Ok still returns false. In InsertPump's catch I call DeleteDB after the message box. I use a null-conditional because the exception may come before databaseManager is assigned. I'm not moving to a finally block here. The air device insert is getting the same catch-side treatment, and a catch-only delete keeps the paths parallel.

Two points still need a look: whether pump itself can be null in the catch, and whether DeleteDB tolerates a file that was never created. Tests should check that a throwing ProductToBelviLix shows the error and that the temp file is gone afterwards.